Whether the converter is running silently is decided through a global flag with an unclear name on a helper class. The main window is reached through a pass-through property on that same class. Code that should only ask "are we silent?" or "give me the main window" has to go through this unrelated helper.

I want the application itself to answer the silent-mode question, and I want callers to use the main window directly. Behaviour must stay the same both when silent and when interactive. This matters because the silent check decides threading, console versus dialog output, and whether progress windows appear.

Today `RegisterSamples` fills the sample list with about thirty calls of the form `_g2669.Copyright_LorriVik_g2686.Copyright_LorriVik_g1471(label, sample)`. The property `Copyright_LorriVik_g2686` only returns `MainModule.frmMain`, so it adds a hop and no behaviour. Further down, the conversion entry point checks `_g2669._g2688`. When that flag is set, it calls `RunConversion` directly on the calling thread with a fresh `DoWorkEventArgs`. Otherwise the conversion goes to a background worker.

The same flag controls a lot more than this file. In `Project`, `ReportPass` writes "pass..." to the console instead of reporting progress. `ReportFileProgress` skips reporting. The progress display `_g2769` is added and removed only when not silent. `ConvertCodeFiles` picks synchronous `Worker_DoWork` over the worker thread. In `_g2973`, assembly resolution skips the `frmProg` window and returns early instead of asking about unresolved references. `_g2694` picks between the console and `Messages.Information`. All of these answer one application-wide question, but the answer lives on a helper class whose name says nothing. I want it to live on `App` as `App.IsSilent`, next to the other app state that `Project` already touches, such as `App._g79`.

One option is to rename the flag and property where they are now. That would still leave a helper class owning both UI access and the run mode, which are unrelated jobs. A second option is to cache the window in a local inside `RegisterSamples`. That makes the calls shorter, but the pass-through property would still be used by `Project`. So I remove the property and have every caller use `MainModule.frmMain` directly. The property was expression-bodied and read the window on every call, so reading `MainModule.frmMain` directly is equivalent.

The main risk is a partial switch. If any reader keeps using `_g2688` while others use `App.IsSilent`, the two could disagree. For example, progress could be reported to a window that was never set up, or a dialog could appear during a console run. Every read has to move together: this file, `_g2694`, the `Project` members, and the two checks in `_g2973`. I still need to check where the silent mode is set, probably during command-line handling, and make sure it sets `App.IsSilent`. I also need to check whether `_g2688` has any remaining readers or writers, or whether it can go. Separately, `RegisterSamples` touches the main window unconditionally. I need to confirm it never runs in silent mode, when the window may not exist. The change doesn't alter that behaviour, but I want to know.

Nothing else about the sample registration changes. The labels keep their doubled ampersands, because a Windows Forms label treats a single '&' as a mnemonic marker. The registration order and the `Sample` values passed stay the same.

Tests should cover both modes. With silent mode on, the conversion should run on the calling thread. Pass names should go to the console as "<name> pass...". No progress window or assembly dialog should appear, and unresolved references should not stop the run. With silent mode off, conversion should go through the worker. The main window should receive the pass label for progress value -1, the file count through `_g1537`, and the closing call `_g1538`. A separate check should confirm that the main window's sample list contains every label in the expected order, with "Events && Delegates" shown as a single ampersand.